When a list piece cannot be selected (an album document barred from the leader or helper slot, or a protected monster in sell mode), its overlay label should sit inside a dedicated base object within the piece, not directly under it. This lets the overlay be styled and shown as a single unit. The UI tests need to expect that new location.

Today the album test taps WaitButton, then taps piece0 and piece2 in the grid. It then expects the overlay text directly under each piece, at piece0/overlayLabel and piece2/overlayLabel, with the NOT_SELECT_LEADER and NOT_SELECT_HELPER keys. The monster sell test does the same for 0001/overlayLabel. The overlay label is moving under an intermediate overlayBaseGo node so that a backing object can carry the label. That means the screen paths the harness reports gain one more segment, and these string assertions would stop matching.

I am keeping the localization keys the same and only lengthening the path, because the text itself is not changing, only where it lives in the hierarchy. The other checks stay as they are: selectedDocuments is still empty, and decidedButton is still disabled. Together with the new path they pin down that an unselectable tap shows the reason on the base object and selects nothing. Any other test that checks overlayLabel probably needs the same update.